Two bugs show up when playing on foot. First, a footstep can throw a null reference when the player is walking and the ground raycast hit nothing at that moment. Second, the aim assist sometimes snaps toward an enemy that is behind the camera, because that enemy's projected screen position lands near the crosshair. Footsteps should never crash. Aim assist should only consider enemies in front of the camera.

In the head-bob cycle, when a step completes on dry ground, the code calls PlayerManager.Instance.OnFootstepCompleted with the layer name of GroundHit.collider. GroundHit is a RaycastHit. If the last ground cast found nothing, for example stepping off a ledge or briefly airborne, its collider is null and the dereference throws. The simplest fix is to skip the footstep sound when there is no collider. Inventing a default surface is worse, because it would play a wrong sound mid-air. The underwater and water-surface branches stay as they are.

For aim assist, the loop projects each enemy's point 1.5 above its pivot with MainCamera.WorldToScreenPoint. It stores the result in a Vector2, which throws away z. For a point behind the camera, the projection comes out mirrored, so x and y can fall within 50 px of the crosshair, and the enemy wins as nearest. I'll keep the full Vector3 and require EnemyPos.z > 0 along with the existing Distance <= 50 and Distance < LastDistance checks. Vector2.Distance still works on the Vector3 through implicit conversion. The offset gets an explicit (Vector2) cast so Result stays a 2D offset. I could test with a dot product against the camera forward, but z from the same projection is cheaper and matches exactly what the projection means.

Tests should pin down two things. Walking over ground with no hit must not throw. An enemy placed behind the player whose mirrored projection sits near the crosshair must yield Result of Vector2.zero, while an enemy in front within 50 px is still picked.